The public data object fields in the HA_11_48_0101_5x2B device model containers are declared but never assigned. These include FLOW_MeasVarMonitoringSelector_1, MID_EmergencyModeValidity_1, MID_ElecTempMax_1 and the others. Anything that reads them gets null, and their attributes are never attached. Each field should hold a ready data object as soon as its container exists. That data object should take its attributes from the static provider named after the field with the _Attrs suffix, as the container's own documentation says.

Right now each field is a bare declaration, such as `public EDDFloatDataObject MID_ElecTempMax_1;`. Nothing in these lines creates the object. Until something assigns it, the field is null. The comments in the related containers say each field takes its attributes from a static method named after it with the _Attrs suffix. Other code, such as RefreshParametersAttribute lists and the various dependencies, refers to these fields by name. Those references probably fail or do nothing while the fields are null.

I plan to give each field an initializer. It constructs the matching type, EDDEnumerated16DataObject or EDDFloatDataObject, and passes `new DataObjectBase.AttributesProvider(<name>_Attrs)`. The delegate type is written fully qualified, as the neighbouring containers do. The alternative is to assign everything in the constructor. That would spread each field's setup over two places and make it easy to skip one. An initializer keeps the type, the name and the attribute source on one line. The same pattern has to go into the sibling containers, the dataset, flow/unit and IC containers, so that every generated field behaves the same way. I still need to confirm that every referenced _Attrs method exists and is static, because a field initializer cannot bind an instance method. A test should build a container and check two things for every public data object field: the field is not null, and its attributes come from the matching _Attrs provider.